Firmware updates for web files can report success when they have actually failed, and they can send stale data. Clearing the selected file leaves the second through fourth web buffers loaded, so a later file with fewer blocks may still send leftover trailing segments. Also, if the device never acknowledges a segment, the sending goes on to the next segment anyway. The final result then reflects only the last segment, so an earlier failure can show as success. An update must stop on the first unacknowledged segment and be reported as failed.

In Button_Click_1, bs and webBs1 are reset, but webBs2, webBs3 and webBs4 keep whatever the previous file loaded. Any segment whose buffer is still non-null can then go out with a smaller new file. The fix there is to null all four web buffers together with bs. In the sending thread, each segment loops over packets with pack_step up to maxCount. After each packet it waits up to 150 polls of 20 ms for UDP.isSendSuccess. On timeout it leaves the packet loop, but the outer loop moves straight on to the next segment. Only the last segment's pack_step and maxCount are passed to SendTip, which is why an earlier failure can go unnoticed.

I could collect a failure flag across segments and check it at the end. That would still push every remaining segment to a device that has stopped answering. Stopping is better: once a segment's packet loop ends, if UDP.isSendSuccess is false, I set pack_step to 0 and break out of the segment loop. SendTip then gets step 0 and shows failure. This assumes SendTip treats a step of 0 as failure, which I still need to check. A test should cover two cases: a timeout in the first of several segments reports failure and sends no later segment, and loading a shorter file after a longer one sends no old trailing segments.